Clearing the demo data can delete real records. When the sample certificates are removed, any subject, user or department whose name matches one of the sample names (for example a real "研发部" department) is deleted too, as long as no remaining certificate points at it. Someone who tries the demo on a live installation and then clears it can lose genuine organisation, user or subject entries that simply share a common name. Clearing should remove only the dictionary records the demo seed itself created, and leave same-named real records alone.

Today the clear routine first collects the ids of every certificate whose source is the demo tag, soft-deleted ones included. After removing those certificates it runs three name-based deletes on cert_subject, sys_user and org_node. The only guard is that the record is not referenced by any remaining certificate. A real org_node called "研发部" that has no certificates yet meets every condition, so it is wiped. The name list cannot tell a seeded record from a user's own.

I want to tie each candidate to a specific demo certificate instead. I can widen the existing query to also return subject_id, owner_user_id, org_id and created_at, then loop over those rows. For each row I delete a subject, user or org only when its id equals the certificate's reference and its created_at equals the certificate's created_at. I keep the name list and the not-still-referenced check on top. The created_at match relies on the seed stamping the certificate and its dictionary records in the same save with the same timestamp. That is probably true, but the seed code needs a look to confirm it. Another route would be a source marker column on the dictionary tables. That means a schema change and migrating existing databases, while this approach works with the data already there.

Edge cases: a certificate with a null reference turns into an empty string, which matches no id. Several sample certificates sharing one org just make the later deletes no-ops. A seeded dictionary record that no demo certificate points at, such as a parent org node, would no longer be removed. I need to check whether the seed creates any such record. The reference check still runs after the certificates are gone, so a record a real certificate has since adopted survives.

The test should clear any leftover demo data first. It should then make sure a real "研发部" exists with an old created_at, seed, and clear. After the clear it should assert that the demo certificate count is zero, that exactly one "研发部" remains, and that "品质管理部", which only the demo creates, is gone. That pins down both halves: real same-named records stay, seeded ones leave.